In the synchronous insurability request handler of the lanvifen window, the local variables that feed the insurability service call have names that don't match what they hold. The value read from the "xkms2" column sits in a variable called keystore, "wsesync" in one called tokenid, and the dates, reference, request type, contact type and test flag go by names like datepresta, when, messageid, tierspayant, modesave and bxsd. This makes the call hard to read and easy to get wrong. The names should describe their contents and match the sibling handlers. Behaviour must not change.

The handler declares a set of PowerConvert-style locals, fills them and passes them in a fixed order to Assurabilité.ExecuterDemandeAssurabilitéSync. It reads login, password and two endpoint/config strings from dw_1. It reads the patient identifiers from sle_nat, sle_mat and sle_mut. It then hard-codes two dates, a reference string "TEST DORMELOR", the strings "2" and "1", and a false boolean. The values are fine. The names are not. ic_keystore holds the "xkms2" column and ic_tokenid holds "wsesync", so neither is a keystore or a token id. ic_datepresta is fixed to 01/01/2008 and ic_when is today. In the argument list they act as a start and an end date. messageid, tierspayant, modesave and bxsd read like leftovers from another message format, not a reference, a request type, a contact type and a test flag.

The cause is naming only. Nothing is computed wrongly, but the call has twenty positional arguments cast to plain string, DateTime and bool. With names that don't match the meaning, there is nothing to catch a swapped argument. I want each local named after its content: ic_xkms2 and ic_wsesync after their dw_1 columns, then ic_datedebut, ic_datefin, ic_ref, ic_typedemande, ic_typecontact and ic_testflag. The other insurability handlers in the window are getting the same treatment, for example Xkms2, DateDebut, DateFin, Reference, TypeDemande, TypeContact and TestFlag in the async handler. The sync and async code will then read the same way.

I am keeping this to local renames. I could have added comments next to the old names, or grouped the arguments into a structure. Comments would leave the confusing identifiers in place. A structure would change how ExecuterDemandeAssurabilitéSync is called, and probably its signature, which is a larger change than the problem needs. The dw_1 column names "xkms2" and "wsesync" are data keys, not local names, so they stay exactly as they are. Naming the locals after them makes the link obvious.

The main risk is a partial rename. Each renamed local appears in three places: the declaration, the assignment, and the argument list of the service call. All three have to change together, or the code won't compile. Argument order must also stay the same. ic_datedebut has to remain in the slot ic_datepresta held, and ic_datefin in the slot of ic_when, and so on. The rename must not become a reordering. The locals that are already well named stay untouched: ic_login, ic_pwd, ic_nihii, ic_organisation, the org and mandate fields, ic_nat, ic_mat, ic_mut and li_file. The status text "ASSURABILITE SYNC" and the handling of lstr_Retour afterwards also stay as they are.

Beyond this handler, the other window files with the matching assurabilité code get the parallel renames, so the names agree everywhere. I still need to check whether the parameter names of ExecuterDemandeAssurabilitéSync use the same vocabulary. If they use older names, aligning them is a separate step I won't fold in here.

For testing, the point to pin down is that behaviour is identical. Given the same dw_1 row and the same sle_nat, sle_mat and sle_mut values, the service receives exactly the same twenty arguments in the same order. That means the 01/01/2008 start date, today at midnight as the end date, "TEST DORMELOR", "2", "1" and false. A clean build is the first check. After that, a sync request against a test configuration should produce the same mle_msg output as before.